The HTML-to-text routine in LyrikString compares characters against numeric casts such as (char)13, (char)60 and (char)32. Anyone reading it has to translate the codes in their head, and the trailing // \r comments only help in a few places. I want the code to state the characters it handles directly, so the tag, line-break and space handling can be read at a glance. The output must stay exactly the same.

The loop reads each input character into ch2 and switches on it. It skips carriage returns and line feeds. It counts open '<' in k and builds the tag name while k is above zero. On '>', with a tag open, it writes a double line break for "P" or a single one for "BR" and "BR/". A space is dropped at the start of the output and right after a line feed. Every one of these characters is written as a numeric cast: 13, 10, 60, 62 and 32. There is nothing wrong with the behaviour. It is just hard to read, and the comments half-explain it in some spots and not others.

I'm going to replace each cast with the matching character literal: '\r', '\n', '<', '>' and ' '. That covers the case labels, the res[j] writes and the res[j-1] != '\n' check. A named constant for each would be another option, but the literals already say what they are, so the extra names would add nothing. The value-explaining comments become redundant and can go, while the comments about k and the space rule stay. The compiled values are identical, so the behaviour should be unchanged. A test that runs sample HTML with <P>, <BR>, <BR/>, a stray '>', leading spaces and spaces after breaks should give the same output before and after.